Deleting a study type today removes it even when studies still point at it, which leaves those studies referring to a type that no longer exists. Deleting a study type that any study uses should be refused with a clear message naming the type, and unused types should delete as before.

Right now Delete on the study type client loops over the items and calls DeleteBase on each one, with no check for dependents. The Study895 table holds a StudyTypeID, so removing a type that is in use probably leaves studies with a dangling reference, or fails at the database in a less helpful way. The end point and product clients get the same guard, so I follow their pattern here: before each DeleteBase, run a ScalarBase COUNT(*) against Study895 where StudyTypeID equals the item's key. If the count is above zero, throw an InvalidOperationException whose text names item.Name. I keep it an exception rather than silently skipping the item so the caller knows the delete did not happen. I also update the summary so callers can see this.

Because the check runs inside the loop, a batch stops at the first type in use. Earlier items in that batch are already deleted unless a surrounding transaction covers them, which still needs a look. The count comes back as an object, so it goes through Convert.ToInt32. Tests should pin three things: deleting an unused type still works, deleting a type referenced by a study throws with the message naming the type, and the row remains afterwards.